When a new test sequence (Prüfablauf) is created, or one is copied from an existing one, NextId can return -1 or -2. Negating that value gives a temporary ID of 1 or 2. Those IDs belong to sequences that are already stored, so an unsaved sequence is mistaken for a stored one. This case should fail loudly at construction instead of quietly producing a clashing ID.

Both constructors set Pruefung_Nr from NextId and then set Pruefung_ID to the negated value. The convention is that a negative ID means "not yet stored", and Save inserts the row and flips the sign. The existing comment already admits that NextId can return -1 or -2. In that case the negation gives a positive ID of 1 or 2, which collides with stored sequences and defeats the sign convention. I can't safely make up a different temporary ID here, and I'd rather not touch NextId's special values, since other callers may depend on them; that still needs a look.

So at both assignment sites I guard the negation. If Pruefung_Nr is greater than zero, I negate it. Otherwise I throw an InvalidOperationException whose message includes the value. A null or zero value from NextId also fails this comparison, so it throws instead of hitting the null-forgiving access. I'll update the comment to match. Tests should check that a positive NextId still gives the negated ID, and that -1 and -2 throw from both the plain constructor and the copy constructor.